Sorting the pending resources list loses entries. When two resources compare as equal under the chosen sort key (for example, the same date), all but one disappear after sorting. Sorting should reorder the list without ever dropping items, so users see every pending resource.

Right now Sort clones each PendingResource into a ListDictionary that is keyed by the item itself and uses PendingResourceComparer as the key comparer. A ListDictionary rejects duplicate keys. Whenever the comparer reports two clones as equal, Add throws, the empty catch swallows the exception, and that clone never makes it back into the list after Clear. The method's own doc comment even admits that equal dates can shrink the list. The root cause is using a keyed collection, which implies uniqueness, just to get ordering.

I'll collect the clones into a plain ArrayList and call its Sort with the same PendingResourceComparer. That keeps the comparer, the sort/order parameters and the clone-then-Clear-then-Add flow unchanged. I'll also update the doc comment. ArrayList.Sort is not stable, so items with equal keys may come out in any relative order. That is acceptable, but a test should not assert their order. A test should sort a list containing equal keys and check that the count is unchanged and that the keys come out ordered for both values of PendingResourceSortOrder.